On the home lobby, a real-money player never sees the cashier icon, even though the rewards, notifications and bell are set up for them after login. Also, each new login in the same session makes every admin message pop up one more time. Disposing the page can also close whatever file or socket happens to hold descriptor 0. Real-money players should get the cashier icon along with the bell, and play-money players should not. Each admin message should show exactly once, however many logins there have been. Disposing the page should not touch descriptors it never opened.

Today the "LoadValuesAfterLogin" subscriber sets up rewards and notifications for real-money users and makes IconNotification visible, but it never touches IconShowCashier. The cashier icon therefore stays hidden even though OnOpenCashierTapped exists to handle it. The fix is to set IconShowCashier.IsVisible to true in the same branch as the bell. Play-money users still get only the leaderboard values. I'll update the comment above the subscription so it names the cashier icon too.

The repeated admin messages come from how the handler is attached. On every login message, the handler does App.objMainUserViewModel.DisplayAdminMessages += with a new lambda. Each login adds one more delegate, so after n logins DisplayAdminMSG runs n times for every message. I could unsubscribe first, but the handler is an anonymous lambda, so that would mean keeping a field for it. Assigning with = is simpler and always leaves exactly one handler. The catch is that assigning replaces any other handler attached elsewhere. Plain assignment from outside the view model also only compiles if DisplayAdminMessages is a delegate field and not an event, like UpdateTournamentLobby in GameLobbyViewModel. I still need to check how it is declared and that nothing else hooks onto it. I'll add a short comment explaining that one handler is intended.

For disposal, the page wraps IntPtr.Zero in a SafeFileHandle created with ownsHandle true. On platforms where 0 is a valid descriptor, disposing or finalizing the page would close descriptor 0. Passing false keeps the dispose pattern but makes releasing the handle a no-op for the descriptor. I'll reword the doc comment to say why it does not own the handle.

I'll also tidy a few things. The static import of enums is probably unused here, and I'll confirm nothing in the file refers to an enum member without qualification. SetLeaderBoardPage, an async void with no await, and Handle_ItemTapped both look dead. Before deleting them I have to confirm nothing calls the first and that the tournament list's ItemTapped is not wired to the second. Otherwise tapping a row would stop opening OpenTourneyLobby.

A test should cover three things. Logging in twice in one session should lead to a single DisplayAdminMSG call per message. A real-money login should show both the bell and the cashier icon, while a play-money login shows neither. Disposing the page should leave descriptor 0 open.